The TCP socket class has accumulated small readability problems that make it harder to maintain. The fallback receive buffer uses a hard-coded size that can drift from the size the asynchronous receive path uses. There are casts that do nothing, vague local names such as `receiveResult2` and `sn`, and a `SendStream` method padded with temporaries. I want this tidied so that buffer sizing has a single source of truth and the send and receive code reads clearly. Runtime behaviour, error codes and logging output must not change.

Right now, when the initial allocation of `readBuffer_` throws, the catch block falls back to `new byte[1024]`. The asynchronous receive context has its own notion of buffer size. If the two ever differ, the fallback buffer and the async path disagree about how much can be read, and nothing in the code shows that they are meant to match. I want the fallback to take its size from the async receive context's `BufferSize`, so one change there updates both places. Before I rely on it, I need to confirm that the member is accessible from this class and still holds the size the fallback should use. If it is not 1024, the fallback size changes, and I want that to be intended.

The remaining changes are cleanup that shouldn't alter what the code computes. `SocketException.ErrorCode` is already an `int`, so the `(int)` casts in the connect and receive exception handlers are redundant. `Socket.Send` also returns `int`, so casting its result is noise. In the receive completion handler, `readStream_` is passed to `DebugLog_XpnTcp_Packet` with an explicit `(XPNStream)` cast. I expect that is an identity conversion or an implicit upcast. One thing I do need to check is whether the logger has an overload that takes a more derived stream type. If it does, dropping the cast would change which overload is chosen. If there is only one signature, removing the cast is purely cosmetic.

The renames are for clarity. In `OnAsyncReceived`, the catch block around re-arming `BeginReceive` builds a fresh result named `receiveResult2`. That name says nothing. What it represents is the outcome of trying to start the next receive, so `nextReceiveResult` describes it better. Every assignment and the final `Enqueue` have to move to the new name together. In `Send`, `sn` becomes `sent`, since it holds the byte count returned by the socket. That count appears in the debug log string, in the packet dump length and in the `sent == length` comparison that decides the return value. All five uses must be renamed consistently, or the method won't compile.

`SendStream` currently copies `GetByteArray()` and `GetLength()` into locals only to pass them straight to `Send`. Passing the calls inline is equivalent. The array is still fetched before the length, so evaluation order is preserved in case either call has side effects.

I am deliberately leaving some things alone, even though they look worth revisiting. The `Pakcket` spelling in a logging method name, the per-exception branches that set `socketErrorCode` to zero even for `SocketException`, and the overall error-code mapping all stay. Changing any of those touches other files or behaviour callers might depend on. That is out of scope for a readability pass.

For verification, a build is the main check, because most of this is renames and cast removal. Beyond that, a test should confirm four things. A successful `Send` still returns true only when the byte count equals the requested length. `SendStream` still sends exactly the stream's bytes and length. A receive failure while re-arming still enqueues a result with the same error code and message. Finally, if the fallback allocation path can be forced, the test should pin down the fallback buffer's length so it tracks the async context's buffer size.